Every call to AOCT.GetConnectionType passes its second output through a local with a different name: temp, rate, revision, device or port. The names do not match what that value holds, so readers misread it. Each caller should use one consistent name for this output so that its meaning is clear everywhere.

In UserGetSystemType, the second argument to GetConnectionType is a uint called temp. Nothing else in the function reads it. Other callers use rate, revision, device and port for that same output. Two of these are misleading. The one named port sits beside a string that actually carries the port. The one named revision is passed on to AddDeviceToTreeView as if it were a revision. I will call the value Destination at every call site, and in the summary comment of DrawOnlyDeviceLists. A shared name lets a reader recognise the value across files without looking up the signature.

This is a rename only. The ErrorCode overwrite in UserGetSystemType stays as the comment describes it: the code shown and returned is the connection query's, and the first call's code only reaches the debug log. The types are not touched, which is uint in some places and UInt32 in others, the same type either way. Behaviour cannot change, so a build plus a quick device scan should be enough to check it. I should still check that AddDeviceToTreeView's parameter name matches what is now passed to it.